In the send-to-back and bring-to-front-of commands of the schematic document server, the locals for the picked objects are named obj, obj2 and hitTest2. The second command works with two objects at once: the one being moved and the one it is placed in front of. With these names it is easy to confuse the two when reading or changing the reorder calls, the self-pick check, or the modify notifications. I want the names to say which role each object plays. Behaviour, notification order, undo and invalidation must stay exactly as they are.

Both methods follow the same loop. ChooseLocation gets a point, CreateAccessibleHitTest builds a hit test, and GetObject_AskUserIfAmbiguous returns the object. A begin-modify message goes out through RobotManager.SendMessage, the object is reordered either in its container or in SchDocument, and the end-modify message is sent in a finally block. Invalidation and the undo flush come after. In the bring-to-front-of method a second pick supplies the reference object, stored in obj2 from hitTest2. The reorder call is MoveObjectBeforeReference((IBasicContainer)obj, (IBasicContainer)obj2). Nothing in those names tells you which argument is the one moving and which is the anchor.

There is nothing broken to fix here. The issue is readability. The obj/obj2 pairing hides an asymmetry that matters: only the first object gets the modify notifications, only its container is consulted, and only it is invalidated. If the two got mixed up, a notification or an invalidation would go to the wrong object, and the names make that mistake easy to write and hard to notice in review. So I am renaming the first pick to pickedObject, the second hit test to referenceHitTest, and the second pick to referenceObject. In send-to-back I am also renaming obj to pickedObject so the two commands read alike.

I am choosing plain renaming over pulling the shared begin/try/finally/end block into a helper, even though the two methods clearly repeat it. The methods differ in ways the comments point out on purpose. Send-to-back calls SetState_xSizeySize and GraphicallyInvalidate, then flushes undo, then invalidates the container. Bring-to-front-of invalidates the container first, then flushes, and does no size update. A shared helper would either flatten those differences or need parameters just to keep them, which means a change in behaviour or a bigger review. A rename changes no semantics.

The edge cases stay as they are, and they need to, so I am checking that each condition is carried over exactly. In send-to-back, a null pick or a pick whose GetState_ObjectId satisfies DocumentUtils.IsDocumentObjectId ends the method with return. In bring-to-front-of, a null first pick breaks out of the loop. A null reference pick, or a reference that is the same object as the moving one, also breaks. That self-comparison is still reference equality between pickedObject and referenceObject. The casts to IBasicContainer stay on the same arguments in the same positions: the moving object first, the reference second.

These are locals, so nothing outside the two methods should depend on them. Still, I should compile and scan the rest of each method past the part I am editing, so that no remaining obj or obj2 reference in the rest of the bring-to-front-of loop is left behind or ends up bound to the wrong variable. If some outer obj variable happened to be in scope, a leftover reference could still compile while now pointing at something else.

Since behaviour should not change, any test is a regression guard and not a new assertion. A useful one drives bring-to-front-of with two distinct objects in the same container. It should check that the moving object ends up ordered ahead of the reference, and that the begin-modify and end-modify messages go to the moving object and not the reference. A second case picks the same object twice and checks that nothing is reordered. For send-to-back, picking the document object should leave the order untouched, and a normal pick should move the object to the beginning of its container.